Callers of the Bluetooth manager's Connect, Write and WriteCarSetting always have to pass every argument, including an empty value string for commands that take none, or an explicit device id just to scan. We want these calls to work with the trailing argument left out.

Today Connect takes a nullable Guid and its doc comment describes two modes. With a known id it retries every 3 s until connected. With no id it scans, and BLFound connects to the first matching track. Even so, a caller wanting the scan mode must still write null explicitly. Write and WriteCarSetting both take a value string that many commands probably don't use, so callers pad it with "". The simplest fix is C# optional parameters: default the Guid to null and the value strings to "". That keeps every existing call site compiling unchanged and avoids adding overloads for each method.

The defaults should match what callers pass now. An empty value must frame the same way it does when "" is passed explicitly. Tests should check that Connect() takes the scan path. They should also check that Write and WriteCarSetting without a value queue the same framed message as passing "" does.